A TS output that goes to one of this machine's own network interfaces cannot be mapped today. When the driver's ports are scanned without network devices, every entry that has an IP address is dropped, and that includes the local interfaces. So a mapping such as the sample remux configuration, with a file input and an output on 127.0.0.1, cannot be applied unless it is rewritten to name a network device port. Local interface outputs should always be found, registered as the output location, and compared like any other mapping, without having to ask for network devices.

GetAvailableIoPorts walks the device driver's port scan. For every entry that carries an IP address, it disposes of the port and skips it whenever bNw is false. The driver reports two kinds of IP entries: ports on network devices, which have a port number, and this machine's own interfaces, which report port 0. Both are dropped alike. The tests work around this. LoopbackPort looks up the loopback entry through HwFuncScan and takes its m_Port, and NwOut then builds a TsNwPortType with that number. The test therefore goes through a device-style port and never uses an interface port.

The cause sits in that one condition. The comment says network ports are found by IP address, and the skip treats "has an IP" as "is a network device". I want the interfaces (m_Port == 0) kept whatever bNw says. Entries with a nonzero port should still follow bNw. So the condition becomes "not asked for network devices and the port is nonzero". I also reword the parameter doc so bNw clearly means the ports of network devices.

The code offers another fix: have callers pass bNw true. That would also pull in every network device port, which the scan leaves out on purpose when it is not asked for. It would change which ports count as available, for far more than the local interface case. Separating the two kinds by port number keeps the present behaviour for devices and only stops losing the interfaces.

Edge cases. The network device path must still work as before and still refuse what it cannot find. The refusal test keeps a TsNwPortType on 127.0.0.1 with port 999 and still expects "Port not found". I build that descriptor inline because the NwOut helper goes away. The port-0 rule relies on network devices never reporting port 0. That is probably true, but it is worth a check against the driver's scan data. The other refusals stay the same: more than 32 file inputs, and a duplicate LogTsId.

What else has to change. The tests move from NwOut to a NicOut helper that builds a TsNicPortType with just the IP and IoItfType.TsIpOut. They also drop LoopbackPort entirely, since the interface no longer needs a port lookup. The main topology test loads the sample RemuxConfig.xml through CRemuxConfigData and feeds GetLogTsIdIoPortMappings into the mapper. SamplePath climbs up from the base directory until it finds config/RemuxConfig.xml, so the test does not depend on where it runs from. The mapper's handling of NIC ports, which writes the "DTNIC:" location, probably needs a look so it matches what the test expects.

The test should pin down several things. The config gives one file input and one output, so (numIn, numFileIn, numOut) is (0, 1, 1). The file input's LogTsId is 1 and the output's is 101. The output is TsIpOut. The Topology ProgID stays ToRemuxPlayer4_2in1out00. TSOUT_000 becomes "DTNIC:127.0.0.1", with no port number. NumTsFileIn is 1. Comparing the same mapping again reports same, and swapping the output for NicOut(102) reports a difference. The mux and PID-map handler tests switch to NicOut with LogTsIds 7 and 8, which shows that allocations on an interface output still reach their handlers.